The GUI manager identifies frames through the GUIFrameID enum. Every new window means editing that central enum, and a frame's identity can't be tied directly to its name. We want frames registered, looked up, shown, closed and unregistered by their plain string name, such as "ChangeCharacter", "CreateCharacter" or "BossRevive". This matches how GUI events are already named, like "ProtocolInfo_Close". The role select and role create flow, which switches between the character selection and character creation frames, must keep working exactly as before after the move to string keys.

This role-scene controller drives two frames today. When it enters the select scene it unregisters both the create and change frames with the destroy flag set. It then registers ChangeCharacterFrame, fetches it through getFrame, wires up the startGame, enterCreateScene and selectAccount callbacks, fills in the character list, and shows the frame. Entering the create scene works the same way in reverse with CreateCharacterFrame. StartGame unregisters the change frame without passing the second argument. Every one of these calls passes a GUIFrameID value such as FrameID_ChangeCharacter.

The guiMgr API is moving to string-keyed frames across the project, so every call site has to switch over, this one included. I'll pass "ChangeCharacter" and "CreateCharacter" directly. Those strings match the enum member names with the FrameID_ prefix dropped, which is the same convention the other frames follow ("BossRevive", "Feedback", "GuildStatus"). I could add string constants, or keep the enum and convert it with ToString. Either would bring back the central list this change is trying to remove. Plain literals also match how event names are already written in the codebase.

The strings must be identical at each register, getFrame, show and unregister site. A typo would quietly register one key and look up another, and the casts to ChangeCharacterFrame and CreateCharacterFrame would then receive null. The StartGame call currently relies on the default second argument of UnRegisterFrame, and I want to keep that default unchanged. Elsewhere, some UnRegister helpers are dropping their internal CloseFrame call, and their close handlers now call CloseFrame themselves. So I need to check whether UnRegisterFrame now handles closing differently. This file never called CloseFrame before, so I'm leaving that as it is here. The remaining callers of GUIFrameID, and the enum itself, still need a sweep so that nothing references both schemes at once.

A test should go from the select scene to the create scene and back. It should assert that after each transition only the expected frame is registered and shown, and that getFrame returns the correct frame type under its string key. Going through StartGame should leave "ChangeCharacter" unregistered. Entering the select scene twice in a row should not leave a duplicate registration.